When the server closes the connection, the client keeps treating the link as alive. It logs "ReciveData is null" and goes on. Sends that fail also leave the client stuck. A send that fails at once, or one whose completion throws, never marks the send as finished, so nothing else gets sent. The client should detect a closed link and recover from failed sends, so that it can reconnect instead of hanging.

In the receive path, when no data comes back, the code only logs "ReciveData is null". A read of 0 bytes (nLen == 0) means the peer has closed the link, so I call Closed() in that case. The socket then gets torn down and is not read again. Other empty-data cases I leave as a plain log, because the comment ties closure to exactly 0 bytes.

On the send side, BeginSend with an out SocketError returns null when the send fails right away, and then sendCallback never runs. bSendComplated stays false, which probably blocks every later send. I check for a null result, log the Errorcode, and set bSendComplated to true. In sendCallback, EndSend can throw, for example when a reconnect has replaced or closed the socket the send began on. The exception would skip the bSendComplated assignment and escape on a socket thread. I wrap EndSend in a try/catch, log the message, and leave sent at 0, so bSendComplated is still set. Tests should cover three things: a 0-byte read triggers Closed(), an immediate send failure still clears the busy flag, and a throwing EndSend no longer stalls sending.